The running-order process value charts on the eTouch form, up to four of them, are filled from the card's analysis data, but the production order that is actually running is never used when a chart is built. As a result, the charts cannot tie what they show to the current production order, and operators may see values or context that don't belong to the order in front of them. Each chart should be drawn with the running production order in mind, so the process value display matches the job currently on the machine.

Today each of the four chart blocks follows the same pattern. When its process value info is present and r_part is set, it fetches ds_graph_values_settings from the web service using r_cardno(1), the info's first element and the matching measured value. It then calls eTouch_update_process_values_running_order_cadas with the chart, that dataset and the info array. After that it runs eTouch_process_values_analysis and sets the chart title from the info's second element. The update routine gets the card-filtered dataset and the metadata, but it never learns which production order is running.

The fix I want is to give the update routine that context directly. r_porder(1) already holds the running order in the same scope, and it lines up with r_cardno(1), which the existing comment says selects the running order's card. So I'll add it as a fourth argument to eTouch_update_process_values_running_order_cadas. I could instead change the web service call so the dataset comes back already scoped to the order. But that means changing fensavo_running_order_cadas_analysis_3_0_S and whatever sits behind it, and the routine would still have no order to show or compare against. Passing the value into the existing routine keeps the change on the client side and touches all four charts the same way.

The routine's signature has to gain the new parameter, and its body has to use it. It probably needs it for labelling, filtering or comparing points against the order. That body still needs a look. I also need to search for any other callers of the routine, because they will stop compiling with three arguments unless the parameter is made Optional. I'd rather fix every call site than quietly default the order.

For edge cases, the guard on each block checks the info array and r_part, not r_porder. If r_porder is Nothing or too short, indexing element 1 fails before the routine is even entered. r_cardno(1) is already indexed the same way inside the guard, so the two arrays are probably filled together, but I should confirm that. The analysis call must stay after the update call, as the existing comment requires, and the title assignment must stay as it is.

A test should check that each of the four charts, when visible, gets the same r_porder(1) that goes with r_cardno(1). It should check that a chart whose info is missing stays out of the flow. And it should check that switching to a different running order changes what the charts render, rather than keeping the earlier order's data.